The error types that the service layer reports are named with no common pattern. Materials use one style for "not found", measure units use a "not found by id" name even when a list comes back empty, tables use upper-case names such as "cannot get data", and serving types use a bare type name. Each entity also has its own duplicate-name error, and tables have two. I want every entity to report missing records in the same way, and a name clash to report one shared error. That keeps the error surface predictable for callers and for anyone reading the code.

In MaterialService the empty-list check, the single-item lookup, and the existence checks before update, patch and soft delete all pass NoMaterialFound. The case-insensitive name check throws MaterialAlreadyExists. Other services follow their own habits. The measure unit service uses MeasureUnitNotFoundById even for an empty list, MeasureUnitNameAlreadyExists for clashes and MeasureUnitRecordIsSystem for built-in units. The table service uses TABLE_CANNOT_GET_DATA, plus TABLE_NAME_ALREADY_EXIST and a separate _2 variant for duplicates inside a bulk request. The serving type service just passes ServingType. Nothing is functionally broken here. The naming simply tells a caller little and differs from file to file.

My plan is to settle on the form <Entity>NotFound for every missing-record case (MaterialNotFound, MeasureUnitNotFound, TableNotFound, ServingTypeNotFound). All the name-conflict cases will share one NameAlreadyExists. I am keeping not-found per entity because a caller may need to know which record was missing. A name clash, on the other hand, is the same condition everywhere, and the request context already says which entity it concerns. I could keep a separate duplicate-name member per entity, but that would only carry today's sprawl forward. I am also tidying TableStatusEnums.EMPTY to Empty in the same pass. The material logic itself does not change: the query order and the soft-delete behaviour stay the same.

The enum definitions and every service that refers to them have to change together. The compiler will catch any reference I miss. What it will not catch is whatever maps enum members to messages, localisation keys or numeric codes, so I need to check those by hand. If clients match on error codes, merging the table's two duplicate-name errors into one could change what they see. Tests should pin the error type for an empty list, for an unknown or foreign id on update and patch, and for a duplicate name that differs only in case.